When the district heating structure update runs against an SQLite database, the ILI2-OID index on DH_FEEDER is not created. The update only logs "ILI2-OID Index für 'DH_FEEDER' konnte nicht erstellt werden.", while DH_PIPE gets its index. Both tables should get their ILI2-OID index so that lookups by ILI2 OID work the same on every feature table. The test should expect this.

Today the test that runs StructureUpdatePlugIn().Update(updateHelper) on the SQLite fixture expects one index named DH_PIPE_ILI2OID. It also expects a message saying the DH_FEEDER index could not be created. So the test currently locks in a failure as correct behaviour. The update code itself is being fixed so that DH_FEEDER_ILI2OID is created too, and the test has to follow that. Keeping the old assertions would make the test fail after the fix, or worse, keep the silent skip hidden.

I'm replacing the single-name count with one query over both names, DH_PIPE_ILI2OID and DH_FEEDER_ILI2OID, and expecting the count "2". This checks that each index exists, and the name is exact on both. I'm dropping the assertion on the failure message because that message should no longer appear. I could assert that it is absent, but the index count already pins down the outcome. The other checks after it stay as they are: the workflow hierarchy rows and the TB_GN_INFO_REDIRECT rows. I should still confirm the plug-in change really lets the DH_FEEDER index succeed on SQLite, probably by fixing whatever made its creation fail.